When several speech-bubble minigame nodes exist in a graph, one click on the visible bubble sets off the OnClick output of every node, not just the node that showed the bubble. This runs the wrong logic branches. Only the node that placed the current bubble should respond.

All the state this node uses is static: the bubble, its target, the cinema mode and the ready flag. Every instance's Update checks only that shared state before it reads input. So once any node places a bubble and cinema mode is visible, every instance gets past the early return in Update. Each one probably then raises its own Out event on the same click. No instance can tell whether the bubble it sees is its own.

I'll keep the shared static bubble, since only one bubble is shown at a time. I'll add a static owner reference that is set to `this` at the point where the bubble's target is stored. Update will also return early unless the owner is the current instance. Making the fields per-instance would be a bigger change. It would also break the shared single-bubble model, so I'm not doing that. If a second node places a bubble, it takes ownership, and the earlier node stops responding, which is what I want. The owner is never cleared, but the existing check for a null bubble and the ready check still gate input. A test should use two instances and check that one click fires only the owner's Out, and that ownership moves when the other node places a bubble.